The cash-book journal ("Norēķinu žurnāls") is built by hand the same way as the chronological journal, the invoice list and the business income and expense journal. Each one makes its own grid, its own "Atlasīt" and "Drukāt" buttons, their click handlers and the first load of rows. Any fix to that shared behaviour has to be made four times, and the copies can drift apart. The cash-book journal should behave like the others, with the same columns, formats, balances and print report. On its filter row, the client picker should come after the two balance boxes.

Today frmnorekinuzurnals inherits straight from Form. It declares IGrid1 as a read-only, row-mode, fill-docked iGrid, and Command1 and Command2 as "Atlasīt" and "Drukāt". It sets its own title and adds seven columns by splitting "key|caption|width" strings. Its Load handler fills the clients and then calls Atlasit. Command1_Click calls Atlasit, and Command2_Click calls Drukat(New arnorekinuzurnals). frmhrono, frmreksaraksti and frmsaimnd repeat exactly this skeleton. Their columns, filters, reports, extra buttons such as Command3 and Command4, and frmreksaraksti's "Drukāt sarakstu" caption differ.

The need is to remove that duplication. I am moving these four journal screens onto a common ZurnalaForma base. It takes the title and the column specifications in its constructor, owns IGrid1, Command1 and Command2, and wires the buttons. Each screen supplies only two things. One is the query, as an override of Atlasit. The other is the report to print, as an override of Atskaite returning a SectionReport. I prefer a factory function over keeping a Command2_Click that calls Drukat, because then the base decides when and how to print. The subclass only names arnorekinuzurnals.

I also considered a shared helper that builds the grid and buttons onto any Form. That would still leave each form declaring the fields and repeating the two click handlers and the first Atlasit call. The constructor parameters work better. The column strings stay visible at the top of each form. Per-column tweaks can follow the MyBase.New call because the columns already exist by then, such as the date and money FormatStrings here, or frmsaimnd's loop over IGrid1.Cols.

Atlasit stays Friend, because other code may call it to refresh this screen, but it becomes Friend Overrides. The base therefore has to declare it Friend and overridable or MustOverride. The Load handler stops calling Atlasit, since the base should do the first selection. The ordering matters here. Atlasit reads VB6.GetItemData(ComboBox1, ComboBox1.SelectedIndex), so PilditKlientus must have filled and selected the combo before the first query runs. I need to check that the base runs Atlasit after the derived Load handlers, for example after MyBase.OnLoad raises Load, and not before. Otherwise the first query could see an empty combo. frmhrono and frmreksaraksti have the same dependency on Combo1_DropDown and ComboBox1_DropDown.

The button captions come from the base as "Atlasīt" and "Drukāt". frmreksaraksti overrides Command2.Text to "Drukāt sarakstu" after construction, and this form keeps the default. In Izkartot I am also moving "Klients:" and ComboBox1 to the end of the filter row, after the opening and closing balance boxes. The period and its balances then sit together, with the client filter last. The buttons and grid are still passed to Izkartot as before, now the inherited ones.

A test should open the form and check several things. The grid has the same seven columns, captions and widths. Datums formats as dd.MM.yyyy and the money columns as 0.00. Rows and both balances are filled on load without pressing a button, with the client combo already populated. Pressing Atlasīt after changing the dates recomputes TextBox1 and TextBox2. Drukāt prints arnorekinuzurnals. A similar check should cover the other three journals, so the shared base behaves the same for each.